The sheet trend report for a colour attribute goes out of alignment when some sheets in a job have no results for that colour key. It still lists every sheet number, but the average, high and low value lists leave those sheets out, so the lists differ in length and values land on the wrong sheets. Sheet numbers should include only the sheets that actually have data.

The constructor copies jobColorResults.SheetNumbers into its sheetNumbers field. It then loops over that copy and calls GetJobAttributeColorResultsFor with each sheet and the colour key. When the lookup returns null, the sheet adds nothing to xbarValues, highValues or lowValues, yet its number is still in sheetNumbers. A chart that pairs SheetNumbers with the value lists by index then shifts every later value onto the wrong sheet. I'll start sheetNumbers as an empty list, loop over jobColorResults.SheetNumbers directly, and add each sheet number inside the non-null branch at the same point where its values are appended. That keeps all four lists in lockstep by construction. I prefer this to a second pass that removes the unmatched sheets afterwards, which would repeat the lookups.

The existing test uses sheets 3 and 5, both with results, so it can't see the bug, and it compares target.SheetNumbers to the mock's own list. I'll add sheet 4 to the mock's list and have its lookup return null. The test should then expect the XBar, high and low values only from sheets 3 and 5, with SheetNumbers equal to a fresh list of 3 and 5, not the input list.